Checking whether a media file URL exists reads the response status after the response is already closed, so valid remote files may be judged unreachable. Also, the party max tag index lookup should reliably return -1 when the scene has no entry. Both should be fixed.

In the HEAD-request check, the code gets an HttpWebResponse, calls Close on it, and only then reads StatusCode to set bValid. Reading properties of a disposed response is fragile. If it throws, the surrounding catch swallows the error, and a reachable file is treated as invalid. The fix is to read StatusCode into bValid first and close afterwards. A using block would be tidier, but swapping the order is the smallest change and keeps the existing try/catch as it is.

In the lookup keyed by the lowercased "project|scene", n starts at -1, but TryGetValue overwrites its out parameter with default(int), which is 0, when the key is missing. So callers get 0, which looks like a real index. I'll check the return value and set n to -1 on a miss. A test should look up a missing key and expect -1, look up a present key and get its stored value, and check that a HEAD request returning OK marks the file valid.